The AR match only spawns the local player's ArClient when the room is joined after its scene loads. If the player is already in the room when the scene comes up, no client appears. Leaving the room also strands AR mode and its scene objects. Both cases should work cleanly.

Right now ArMatchManager instantiates the "ArClient" only from OnJoinedRoom. If the room was joined before the AR scene loaded, that callback has already fired, so the local client never exists and play probably stays frozen waiting on it. I add a Start that calls OnJoinedRoom when PhotonNetwork.inRoom is already true. There is still a single code path that does the instantiation. One edge case needs a check: a join that lands between Awake and Start could spawn the client twice.

For leaving, OnLeftRoom turns GameController.arMode off, resets the shadow distance with SetShadowDistance(false), and destroys the manager's object. For that destroy to take the AR camera, culling camera, calibration guide, NetworkedARManager, UI and ARCore controller with it, the scene builder has to parent all of them under the ArMatchManager object. A test should cover two things: joining before the scene loads spawns exactly one client, and leaving the room clears arMode and removes the whole hierarchy.